In the shower XML parser, the "DimensionesMinAsistentes" element is read by a helper whose name says it handles maximum dimensions, and a comment has to explain the mismatch. Anyone maintaining the parser is misled about what the values mean. The helper's name should match the data it reads.

In DuchaXML, the loop over child nodes sends "DimensionesMinAsistentes" to procesaDimensionesMax. A comment next to that call says the element holds minimums even though the helper is named for maximums. The helper walks the node's attributes. The naming mismatch is the whole problem: a reader scanning for max dimensions would land here wrongly, and the comment only patches over it. I'll rename the helper to procesaDimensionesMinAsistentes, which mirrors the element name the same way procesaDimensionesMin mirrors "DimensionesMin". I'll drop the comment because the name now says it. I'm keeping the helper's body as it is, so the parsed values are the same.

Before renaming I need to check two things. First, that procesaDimensionesMax has no other callers. It's private, so any caller would be inside this class. Second, that there isn't a real "DimensionesMax" element that should have used this helper. Since the change is only a rename, the current tests should pass as they are. A parse test on a sample with "DimensionesMinAsistentes" should give the same values before and after.